The code that builds the HTML export works out the same size twice: once as fsize and again as a separate h1 variable with the same value. The heading size sits in a variable named h2, yet it styles the h1 tag. Please tidy this so each size is computed once and named for what it styles. The generated HTML must stay byte-for-byte the same.

Right now fsize is font size + 4. Then h1 is computed again as font size + 4, which is the same value, and h2 is fsize + 10. The CSS uses h2 for the h1 rule and h1 for the tr and th rules. So the name h1 holds the row size and h2 holds the heading size. That mismatch is what makes this confusing to read. I will drop the duplicate and keep only fsize and one heading variable, h1 = fsize + 10. The h1 rule will use h1, and tr and th will use fsize directly. This lines up with the existing comment: size + 4 for rows and headers, size + 14 for the heading, which gives 16 and 26 for size 12.

Output should not change. The old h2 and the new h1 are the same expression with the same byte cast. The old h1 and fsize are both (byte)(size + 4), so any wrap at large font sizes happens exactly as before. A test should render the export at font size 12 and check for h1 26px and tr/th 16px. Ideally it should also compare the full HTML string against what the current code produces, at one large size as well. The nearby files only get similar small cleanups, such as dropping redundant casts and unused locals, so nothing else depends on these two variables.